Each document line allocation row lets operators act on the allocation, but there is no way to reach its quality-control check from the row. Operators need a compact button, styled like its neighbours and coloured to reflect quality-control status, that opens that allocation's quality check.

DocumentLineComponent builds each allocation row by hand in BuildRenderTree, placing a sequence of small filled MudButtons that each open something for the row's documentLineAllocation. None of them leads to quality control. I'll add one more button in that same run, before the button that starts at sequence 92. It keeps the 35px square size, small filled look and "p-1 ml-2 rounded-0" classes of its neighbours, shows a clipboard-check icon through the existing IconContent helper, and uses QualityControlColor as its background so the state is visible without opening anything. Its click calls ShowQualityControl with the row's allocation.

The sequence numbers 108–114 have to stay unique within this builder, so I need to check they don't collide. ShowQualityControl and QualityControlColor probably need writing or checking, along with whatever dialog shows the checklist. A test should confirm the button appears on every row and opens quality control for that row's allocation.